The card upgrade screen looks up every popup and warning text by a bare number from the Popup string table: 81, 83, 84, 85, 189, 190, 193, 195, 196 and 198. Nobody can tell from the code which message a dialog shows, and a wrong number would show the wrong text without any error. Each lookup here should name the message it means, such as the upgrade caption or the not-enough-money warning. Every dialog must show exactly the text it shows today, with the same format arguments.

In this upgrade flow the code picks its texts with calls like JallelixStringList.GetString(JallelixStringList.Category.Popup, 81). The warning label uses 195 when no material card is chosen and 193 when GameMoney is below ConsumeGameMoney. The confirmation coroutine uses 81 as its usual title. When the card has no buff but a sealed-buff material is chosen, it shows a blocking OK dialog built from 189 and 190. When SealedBuffCount has reached BuffEnableCountLimit, it shows another blocking dialog from 189 and 198, formatted with that limit. After these it resets the title to 81. The YES_NO confirmations then use 84 for the max-level case, 83 when any material has Rarity at or above SuperRare, 196 with the current and new sealed-buff counts, and 85 with the money before and after.

The numbers are the problem. Nothing in the code says what 196 or 198 means, so a reviewer has to open the string table for each one. Choosing 198 instead of 196 would compile and simply show the wrong sentence. Error-prone lookups like these are worth naming once, in one place.

I will use named members on a nested JallelixStringList.Popup, one for each message, named for what it says. For example, REINFORCED_SYNTHETIC_CAPTION is 81, MONEY_NOT_ENOUGH_CONTENT is 193, SEALED_SKILL_MAX_CONTENT is 198 and REINFORCED_SYNTHETIC_CONFIRMATION_CONTENT is 85. The other screens that call JallelixStringList are moving to the same style. They include the synthesis result screen, the tutorial start dialogs, the error coroutines and the armament sale dialog, some of which use JallelixStringList.Error. I could instead add a local const per file or a wrapper method per message. Local consts would scatter the mapping across files and could disagree with each other. Wrappers would bloat the string list class and hide the format arguments. Shared named IDs keep each call site readable, and GetString and GetStringFormat probably keep their current signatures, as long as the members are int constants or something the existing overload accepts. I still need to check which.

Some cases need care. The value 189 appears in two places as SKILL_KEY_CHOICE_CAPTION, and 81 appears several times, so each use must get the same name. The format calls must keep their arguments exactly. SEALED_SKILL_MAX_CONTENT still takes BuffEnableCountLimit. SEALED_SKILL_RELEASE_BEFORE_CONTENT still takes CurrentSealedBuffCount and NewSealedBuffCount. The final confirmation still takes before and after. The comments, branch order and title reset stay as they are. The change must not touch control flow or the dialog types (OK for the blocking dialogs, YES_NO for the confirmations). Two names are close: SEALED_SKILL_RELEASE_BEFORE_CONTENT (196) here and SEALED_SKILL_RELEASE_CONTENT on the result screen. I must not mix them up.

The string list class itself has to gain these members, and they must sit in the Popup group, not the Error group. Other screens that switch to named IDs need their own entries as well. The string data files themselves do not change, because the numbers behind the names stay the same.

A test should check that each name equals the number it replaces, for example REINFORCED_SYNTHETIC_CAPTION is 81, SKILL_KEY_CHOICE_CAPTION is 189 and MATERIAL_NOT_CHOICE_CONTENT is 195. It should also check that GetString and GetStringFormat return the same text for the name as for the old number. A second check should walk the flow with no material, too little money, an over-limit sealed buff, a super-rare material and the final confirmation. Each case should show the same caption and message as it does today.